Theme rooms have a theme: the cloth effect transform of the host's suit. That theme never reaches the client's room state. The room info structure decodes the room but carries no theme, so a client that joins or looks at a theme room cannot show it. The server now sends the theme with each room's info. The client should read it, keep it with the room, and be able to encode it back in the same place.

Right now the room info class reads the room on the wire in this order: id, name, password, password flag, room type, state, colour, scene, music as a short, mode, level, dance mode, then the four dancer position states, the four audience position states, and the dancer and audience lists. doEncode writes fields in the same order. The theme travels as a uint straight after the dance mode byte and before the dancer position states. Until the struct reads it, every byte after that point is off by four and decoding goes wrong. I'll add a uint field, m_nClothEffectTransformID, where 0 means no theme. I read it with GetUInt right after m_nDanceMode and write it with PutUInt at the same spot, so encode and decode stay symmetric, and I'll update the wire-order doc comment.

The room logic that copies this info into its own state also needs to pick up the new field as ClothEffectTransformID, next to DanceMode. Whether other readers of this packet or the server side also need a look is still to check. A round-trip test should encode a room with a non-zero theme and non-default position states, then decode it. It should confirm that the theme comes back intact and that the position bytes and player lists after it are still aligned. It should also check that a theme of 0 round-trips.